Grouping a read-only list by a column is broken: the count for a grouped list fails or comes out wrong, and the paged rows don't match it. A catalogue grouped by alternate code should show one row per code, and its count should agree with the rows it pages.

When an aggregator column is set, DbReadOnlyList counts with a format string that has three placeholders, but it passes only _fromStatement and _fromStatementBase. That throws at runtime, or at best never names the column. The grouped page query is also wrong. It puts ORDER BY {4} after _orderByStatement, which makes `extra` the sort, and it feeds _backingData.Count to LIMIT and _tableName to OFFSET. There is no grouping at all, so the pages could never line up with a COUNT(distinct …).

I'll pass _aggregatorColumn as the first argument of the count. I'll rebuild the page query as select, from, base, then GROUP BY the aggregator column, then _orderByStatement (which probably carries its own ORDER BY keyword; worth checking), then LIMIT extra OFFSET _backingData.Count. That keeps the offset equal to the rows already appended. Grouping by the column gives exactly one row per value that the count counts, without reshaping the select list. A test should insert products where two share a CODIGOALT and check that the list counts 3 ungrouped and 2 when grouped by PR_CODALT.